The external payment web view's navigating handler decides whether to cancel a navigation in two places. The second attempt runs in asynchronous work after the event has returned, so it has no effect and confuses readers. The cancel decision should be made once, before the handler returns, and reused for the visibility update.

Right now ExternalPayWebViewNavigatingCommandAsync calls BaseUriMatch(args.Url, _externalPaymentUrl) synchronously and sets args.Cancel when the URL is off the portal host. This follows the comment that the decision must be made before the event returns. Later, inside the asynchronous block that sets IsBusy and calls UpdateVisibilities, it calls BaseUriMatch again. Its else branch sets args.Cancel = true a second time. By then the event has already returned, so that assignment does nothing. It also suggests that cancelling there would work, which is wrong.

I will compute the match once into a local, onPortalHost, use it for the synchronous cancel, and capture it in the async block, where it only gates UpdateVisibilities(true). I am dropping the late else branch instead of moving more logic into the async code, because only the synchronous path can cancel. BaseUriMatch is probably pure, so one evaluation gives the same outcome for the same URL. A test should check two cases. An off-host URL must have Cancel set by the time the handler returns and must not trigger UpdateVisibilities(true). An on-host URL must leave Cancel false and must call UpdateVisibilities(true).